Young animals currently treat any nearby ageable entity as a possible parent to follow, so a calf may trail a pig or a chicken. A young animal should follow only adults of its own kind, as players expect.

The follow-parent task calls GetEntitiesWithinAABB with typeof(AgeableEntity) over the child's bounding box, expanded by 8, 4 and 8. That search returns every ageable entity in range, whatever its species. The closest one then wins on distance alone, so the child can choose an unrelated animal. The filter needs to be narrowed to the child's own kind. In this hierarchy, each young animal's class probably derives directly from its adult's class, so I can pass _childAnimal.GetType().BaseType as the search type.

I am relying on that inheritance assumption, and it needs checking for every animal. If some young class sits deeper in the hierarchy, or derives straight from AgeableEntity, BaseType will be the wrong class. The search may then match nothing, or go back to matching every species. I will add a comment in the code recording the assumption. A test should place a young animal near adults of its own kind and of another kind, and check that it picks the nearest adult of its own kind even when the other animal is closer.